When tax substitution is on and the volume already taxed as regular (Normal context) is larger than the peak plus off-peak consumption, the ST ICMS computation works from a negative consumption. That can produce a negative ST tax that lowers the total ICMS. Nothing should be subtracted: in that situation no ST tax should be added at all.

Right now `consumption` is peak plus off-peak minus `contexts.Normal.TotalVolume`, and the comment says it can go zero or negative. The average-price branches fall back to the ST volume only when consumption is not greater than zero. The remaining ST path probably still uses the raw signed value, so a Normal volume above consumption yields a negative ST amount. Clamping at the source with `Math.Max(0, …)` means every later use sees zero and never a negative. The fallback condition stays correct, because zero still triggers it. Clamping only where the ST tax is added would leave the other consumers exposed.

The comment needs rewording so it says an excess Normal volume leaves zero and adds no ST tax. For a test, I'd take 60 units of regular volume at 200 with aliquot 0.2 against consumption of 30 + 20. Regular ICMS is 3000, split 2400 to energy and 600 to losses, with nothing negative added on top.